When a media object is deleted from the media list, its tags should disappear from the question text. Today, when two tags for the same object sit right next to each other, one of them stays behind, leaving a dangling reference to media that no longer exists.

The removal loop in QmakeMediaManager.RemoveMultimedia finds a tag's start and closing end, then selects from start for (end - start) + len2 characters and deletes that range. It then refreshes text from textBox.Text, but it leaves end at its old value. The text has just shrunk, so the next search probably begins past where the following tag now starts. An adjacent tag such as [[son]][[son]] then gets skipped. The fix is to set end back to start after each deletion so the search resumes where the removed tag was. I'd rather keep the select-and-delete approach than rewrite Text with a string replace, because a replace would probably lose the rich-text formatting in the ExRichTextBox.

The test should extend the existing media dialog test. After "son" is deleted, it runs RemoveMultimedia on "Ecoutez [[son]][[son]] puis [[photo]]" and expects "Ecoutez  puis [[photo]]". That result shows both adjacent tags are gone, the surrounding spaces are untouched, and the other object's tag is kept.